The `--simulasyon` mode refuses to start unless a throw-away database is given through the OBLALIN_CS environment variable. It writes "BAŞLATILMADI" and exits with 1. We want the simulation to run against the database the installation is already configured for, so it can be started without extra environment setup. The test needs to reflect that.

Right now the test checks two things. First, a run without OBLALIN_CS returns 1, writes "BAŞLATILMADI" into simulasyon.txt and leaves no .sqlite file under the sql folder. Second, a run with DenemeCs finishes cleanly. Once the OBLALIN_CS guard in Program goes away, the first half no longer holds. A run without the variable should now succeed, so checking the refusal no longer makes sense. I'm merging the test into one scenario and renaming it to say exactly that: without OBLALIN_CS it completes on the configured database.

The run has to use no DenemeCs at all, otherwise it proves nothing. It still asserts rc == 0, with the report text as the failure message, and "SONUÇ: HATA YOK · program hatası (istisna) 0". To show which database it actually used, I'm asserting there is exactly one OBLALIN.sqlite under the sql folder. That is probably the file named in oblalin.json, and it is worth checking when I run it. The 300-second timeout stays the same.